This customer-insert data provider still uses database names and error-action values that the rest of the data layer no longer agrees on. Accessors are opened with DBN.WM and DBN.DCM, and transactions use OnErrorAction.THROW_EXCEPTION. Sibling providers use DBN.DCDDBName, DBN.CommonDBName, DBN.DefinitionDBName and OnErrorAction.RollBack. The file should target the customer database through the same named entries and error handling as the other providers, and it should drop imports it does not use. Until then it is inconsistent with the shared DB layer and probably keeps the project from building cleanly.

Today this method opens three accessors through PELRORIO_DB_FACTORY. oConn is a shared field that is reused if a caller has set it, and otherwise it opens against DBN.WM. DCDDB_oConn opens against DBN.DCM and is used only for the login token procedure, with no transaction on it. DCDDB_oConn1 also opens against DBN.DCM and holds the number counter in its own short transaction. Each BeginTransaction and CommitTransaction on oConn and DCDDB_oConn1 passes OnErrorAction.THROW_EXCEPTION. The file also imports PelroRio.SVCLib.CommonProvider.DB and PelroRio.SVCLib.Core.XML.

The trigger is that the data layer is settling on one naming scheme. Other providers are moving from DBN.DC, DBN.TradeAPP, DBN.PelroRio and DBN.DefinitionDB to the *Name forms. They are also collapsing OnErrorAction.Exception, Rollback and ROLLBACK into RollBack. One audit provider already builds table names from PELRORIO_DBN.Instance().DCDDBName, so DCDDBName is the customer database entry. WM, DCM and THROW_EXCEPTION belong to the old scheme, so I move this file to the same names. I also want to confirm that the old members are actually gone from the DBN and OnErrorAction definitions and are not kept as aliases.

I could add aliases for WM and DCM, or keep a per-file mapping. That would only keep the spread of names alive. The other providers in this same pass call the shared names directly, so I do the same. All three accessors here point at DBN.DCDDBName. They stay separate accessor instances, so the structure does not change. The counter still commits in its own transaction before the customer row is written, and a number taken from the counter stays used even if the customer insert later rolls back. The login token call still runs outside the oConn transaction. The comments that still say "WM accessor" and "DCM accessor" should be checked against the new target so they do not mislead.

The real behavioural question is THROW_EXCEPTION versus RollBack. I change BeginTransaction and CommitTransaction on oConn and on DCDDB_oConn1, including the three commit paths that set Status to true only after the commit. That order only means something if a failed commit stops the method before Status is set. I still need to read how the accessor handles RollBack on failure: whether it rolls back and rethrows, or rolls back and returns quietly. If it returns quietly, a failed commit could now report success, and the surrounding catch and finally may need adjusting. The counter commit is the same concern. It runs before lngCurrValue is used, and its failure must not fall through as if a number had been reserved.

The unused imports go, matching the other files. Sibling classes are becoming partial, with fields such as oConn and SQL moving to a shared part. This file uses the shared oConn field and assigns SQL, so I should probably check where those fields now live once the build runs. Other providers that still reference the old DBN or OnErrorAction members will need the same treatment.

A test should pin down that all accessors in this method resolve to the DCDDBName database. It should check that a counter number committed through DCDDB_oConn1 stays consumed when the customer insert rolls back. It should also cover each commit path: a successful commit returns Status true, and a forced commit failure does not return Status true. A build check should confirm that no references to DBN.WM, DBN.DCM or THROW_EXCEPTION remain.